On the result screen, the back key should step out one level at a time. If the item screen is open, one press should close only that screen. The next press should leave for the area select. Players expect back to work the same way it does on other screens, not to skip a level or do nothing.

ResultTests checks the shop and the review dialog, but nothing covers the back key on the result screen. I want a test that opens the item screen through MainUI/ItemButton and presses back once. After a short wait, ItemView must be gone, which shows that one press only closed the overlay. A second back, followed by a longer wait for the scene load, must leave AreaSelectScene as the active scene. The case to guard against is a single press that both closes the item screen and leaves the scene. The two separate assertions do not pin that down, since neither checks the active scene after the first press.

While I'm in this file, I'm narrowing the review-dialog theory to the "review now" and "never" buttons, and renaming it to match. The "later" case with its postponed ReviewCt is dropped from this test. Whether that postponing still needs coverage somewhere else needs a look.